The recipe mini-game controller uses local names that mislead anyone reading it. An instantiated letter row is named as if it were the prefab. Loop variables called row actually hold single letters or single recipe words. The level index read from PlayerPrefs is just num. Two checks declare a local called completed that hides the class field of the same name, and the hint button code needs a comment to explain which one it reads. I want names that say what each variable holds, with no change in how the game behaves. That makes later fixes to hints and row unlocking less error-prone.

The controller works, but its local names do not match what the variables hold. The method that picks the current recipe reads "ExtraCurrentLevelKey" from PlayerPrefs into num, clamps it to the range of the recipes array, and returns it. When the scrambled words are built, each Instantiate of lettersRowPrefab goes into tmpLetterRowPrefab. That variable is a live row object in the scene, not a prefab, and it gets deactivated for every row except the first. The loop that gathers a word's letters from rowParent calls each LetterResult row. CheckIfCompletedPuzzle and the hint search call each RecipeWord inside a rowGroup row. The sibling-index walk in the hint code uses x for a LetterResult. None of this is a bug today, but a reader has to work out each meaning again every time.

The most confusing case is completed. CheckIfCompletedPuzzle and CheckRow each declare a local bool called completed, which hides the class field. Further down, hintButton.interactable is set from !completed, and that line carries a comment whose only job is to explain that it reads the field and not those locals. I would rather remove the shadowing than keep documenting it. I will rename both locals to allGuessed. Then completed means only the field, and the comment can shrink to a short note that the field is set once the whole puzzle is solved.

For the other names I am picking ones that describe the content. num becomes recipeIndex. tmpLetterRowPrefab becomes letterRow. A loop over LetterResult components uses letter. A loop over a rowGroup of RecipeWord uses word. I am not renaming the fields, the methods, the PlayerPrefs key or the prefab references. Those may be wired up in the inspector or read from other code, and changing them is a different job with its own risk. The hunks in the letter-gathering code and the hint code look alike, but I will leave them as they are rather than extract a helper. Merging them would change structure, and this change is only about readable names.

Renaming in C# can go wrong in a few ways, so I will check each new name against the other names in its scope. In the word-gathering loop, letter sits next to a string called letters and a list called myLetters. They differ only by a plural, which I accept, and they do not collide. In the hint walk, I need to confirm that no other local or field named letter is in scope in that method before I reuse the name. In the row-building loop, the inner GameObject l variables stay as they are, and only their parent changes to letterRow.transform. The clamp and the nextLevel comparison keep the same logic with the new name.

Other files are getting the same kind of name cleanup, so this fits a wider pass. It needs no matching edits elsewhere, because every renamed identifier here is local to its method. That is worth confirming with a full compile, not only an edit of this file.

Tests only need to confirm that behaviour is unchanged. The stored level index should still clamp to 0 through recipes.Length - 1 and should be written back only under the existing condition. CheckIfCompletedPuzzle and CheckRow should still return false while any word is unguessed and true once all are guessed. The hint button should still be disabled only after the completed field becomes true.